The appearing warp box decides which enemies in its group must be dealt with before it shows up. It reads each enemy's appear value through an enemy-local spawn-type enum rather than the project's shared spawn trigger definitions. That filter should use the shared meaning of "spawned from another enemy", so the check stays correct as spawn types are consolidated.

When the enemy list is first built, TouchWarpBoxAppear fetches the enemies for the current stage and the group in generateWarpDate.val1. It then keeps every enemy whose data.appear is not equal to InGameManager.Enemy.GenerateType.Stay. The appear field is a plain int, so the code casts an enum to compare against it. The enum chosen decides which enemies the box waits for. Spawn and state identifiers are moving to shared definitions: a state class elsewhere now returns CharacterState.ID.AngryExpression instead of a Refer.StatusId value. The enemy-local GenerateType probably no longer matches, or will no longer exist.

I will compare against Refer.SpawnTrigger.SpawnFromEnemy. The intent is probably to skip enemies produced by other enemies, which may never exist when the box is checked. The numeric value may differ from Stay, so I still need to look at stage data to see which appear values occur for warp groups. Other uses of GenerateType also need a look. A test should build a group that mixes spawn-from-enemy entries with normal entries. It should confirm that only the normal entries end up in m_CheckEnemyList.